With connection-option code 3, a trusted connection string (fewer than six parts) is rewritten to one that keeps only Trusted_Connection. The caller's server and database are lost, so the connection cannot reach the right place. The caller's server and database should be kept, and only the OLE DB provider should be left out.

Today the else branch in Conexion runs when the string splits into fewer than six parts. It builds "Server=" + sBaseDatos + ";" + sServer + ";Trusted_Connection=Yes;". At that point sBaseDatos and sServer are still empty, as the comment itself says. The result names no server and no catalog. The positional rebuild only makes sense for the six-part SQL-login form. A trusted string has its own keys (Integrated Security, Initial Catalog, Data Source), and position alone cannot find them. The sibling routine in another file has the same branch and needs the same fix.

Rather than parse by position, I will load the caller's string into a DbConnectionStringBuilder and drop "Provider", which SqlClient does not take. Every other key stays as given, including Connect Timeout. The builder writes keys back in lower case and changes the spacing, so a test has to compare against that normalized form. The test should use a trusted string with an unreachable Data Source and a short timeout. It should check that the call returns null and that sCadenaDeConexionGlobal holds the caller's keys without the provider.